The client series code still uses the old names for sampling modes, data category and point-change operations. The shared configuration now uses a smaller, clearer vocabulary: order-tracked versus fixed-frequency sampling, a "collected" data category and an "add" operation. The series classes need to use these names so they build against the shared types and mean the same thing as the rest of the product. Behaviour must stay exactly as it is: baseline compatibility, elapsed-time and frequency axes, and point-change notifications.

Right now this series class reports its category as DataCategory.Dynamic. When a new item arrives, it raises NotifyPointsChanged with OperationType.Added for indexes 0 through PointCount-1. Its baseline check switches on the display mode against the item's SamplingSettings.Mode using SamplingMode.Rpm and SamplingMode.Time. If both are the same mode, the check always passes. If the modes differ, both speeds must be present and within SPEED_DEVIATION_PERCENT (0.05) of the measured speed. Other helpers use further names for the same two ideas: Speed and Order on the per-revolution side, and Frequency and Slow on the time side. The shared enums now express this as OrderTracked and FixedFrequency, as Collected for the category, and as Add for the operation, so every old reference has to move.

This is a mapping and not a redesign. Rpm, Speed and Order become OrderTracked. Time, Frequency and Slow become FixedFrequency. Dynamic becomes Collected and Added becomes Add. I keep every condition untouched: the speed checks, AreSpeedValuesWithinLimit, and the NaN or default fallbacks in the time and spectrum helpers. Because several old members collapse into one, any switch that listed two of them would end up with duplicate case labels. In this class each switch has only one label of each kind, and the keyphasor, spectrum and rotor helpers probably do too, but each switch still needs a look. The other series files and any remaining users of the old names have to change at the same time.

Tests should confirm that the results stay the same. The same mode must still pass unconditionally. A mixed mode must still need available speeds within 5 %. Adding an item must still report one Add per point. Time and frequency axes must still give NaN when neither the sampling mode nor speed allows conversion.